The analysis tab gives every chart series its colour from a shared colour array, but the field holding that array has a name that says nothing about what it is. Anyone reading the axial, moment, settlement, stress or p-y plotting code sees indices into an unexplained field and has to look up its declaration to learn that it is the series colour palette. The field should get a descriptive name across every part of the tab. Charts must look exactly as they do now, with each series keeping its current colour.

Right now the analysis tab draws its curves through `egriTuvali.SeriEkle`. Each `EgriTuvali.Seri` takes its colour from a field called `bjv`. Most calls use a fixed slot. The axial load curve takes `bjv[3]`. The moment and settlement curves from `YansizDuzlemEgrileri.Ciz` take `bjv[0]` and `bjv[1]`, and only when their lists have more than one point. The slice stress against bottom depth takes `bjv[4]`. The p-y section is different: it cycles with `bjv[egriSayisi++ % bjv.Length]` so each layer gets the next colour, and a comment refers to the array by name. The other partial parts of the class use the same field for the moment, pore-pressure, interaction-diagram, displacement and consolidation curves.

The code works, but the name tells a reader nothing. Every colour choice looks like an index into something unknown. I want the name to say what the field holds, so I am calling it `seriRenkleri`, meaning series colours. That way `seriRenkleri[3]` reads as "the fourth series colour" without a trip to the declaration.

I could go further and give each slot its own named colour, such as a moment colour and a settlement colour. I am not doing that. The p-y code needs an indexable array with a `Length`, because it cycles through the palette by modulo. Several charts also reuse the same slot for unrelated quantities: slot 0 is a moment curve in one place, effective stress in another and a displacement curve in a third. Named per-purpose colours would therefore be misleading or would multiply. A palette array with a clear name fits how the code already uses it.

Because `AnalizSekmesi` is a partial class, the field is shared by every file that declares part of it. The declaration and every use have to be renamed together, or the build breaks. That covers the uses in this file and the moment, interaction-diagram, pile-group, two-axis, pore-pressure and consolidation curve code in the other parts. I still need to check the declaration itself so its initialiser and element order stay exactly as they are. I also need to check any other reference, such as a legend or export routine. The comment above the p-y loop names the array, so its text changes to the new name while its point stays the same: the reduced curve reuses its full curve's colour so the two read as a pair. In a neighbouring file, another field with an unclear name, `bjy`, is being renamed to `kaynakNotu` in the same cleanup. That file needs the same treatment for its remaining references.

For edge cases, the modulo expression keeps working because it reads the length of the same array under its new name. The guards that skip series with fewer than two points, the kinematic-moment threshold and the point sizes are untouched. Only the identifier changes, so no index shifts and no colour moves from one curve to another.

The compiler is the main check here, because any missed reference fails to resolve. Beyond that, a useful test would build the axial, stress and p-y charts for a sample project and assert that each series carries the same colour as before. That should include the p-y case with more curves than the palette has entries, to pin the wrap-around. Such a test would catch any accidental reordering of the array during the rename.